Hurt, laugh and agreement sounds rotate through their sets of audio sources, but the last source in each set never plays, so one recorded voice is never heard. Every source in a set should get its turn.

Each rotation in AudioRepository skips a request while the current source is still playing. Otherwise it advances the index while it is below Length - 2 and wraps to 0 after that. So the index only reaches Length - 2, and the last source is never played. The comment beside it claims that with 4 sources each one is used, which is wrong. The bound should be Length - 1. The same mistake is copied into the male and female hurt sounds, both laugh sets and the female agreements, so all of them need the same fix and the comment needs correcting.

In the store test I'll set SEX_INDEX to 0 and call HurtSound once per male voice. Before each call I'll run the host 1.1 seconds, probably long enough for the previous clip to stop so the call isn't skipped. After each call I'll record which source is playing. The rotation starts after the current index, so the order is shifted. Comparing the sorted indices with 0 to Length - 1 pins down that each voice plays once. It also catches a -1 when nothing plays.